Two model instances holding the same list contents (lots, documents, acte documents, complementary data, delimiter/any items) get different hash codes. The hash for each list property depends on which list object is held, not on what it contains. Equal models should hash equally, so that they behave correctly as dictionary keys, in hash sets and in de-duplication.

Today `GetHashCode` folds each non-null property into a running value with the `* 59` pattern. For `Lot`, `Document`, `DocumentActe`, `DonneeComplementaire` and `DelimiterAndAny` it calls the list's own `GetHashCode`. That value is tied to the list instance, so two freshly deserialized models with identical contents almost always hash differently. If `Equals` compares these lists element by element, which is probably the case but I need to confirm, the model breaks the rule that equal objects must hash alike.

I'll replace each of those calls with an ordered fold over the elements: start at 17, multiply by 31 and add each item's hash, using 0 for null items. Order stays significant, which matches a sequence comparison. The property-level null check stays in place. I'm writing this inline rather than adding a shared helper so it matches the same edit across the other models, including the dictionary-valued one, which uses an order-independent sum. The file needs `System.Linq` in scope for `Aggregate`, and I need to check that. Overflow is probably fine because the body looks wrapped in `unchecked`.

Tests should check three things. Two models with distinct but equal lists must hash the same. Reordering the items should normally change the hash. Null items and null lists must not throw.